Mods can register wind that pushes an idle player, but another mod cannot turn that wind down for a particular player. A rival mod should be able to temporarily scale a wind source's effect on one player and have it return to full strength afterwards.

Today a mod calls Wind.Register with a force function and a WindResponse, and the resulting WindSource drifts the idle player. CurrentDrift shows the effect. Nothing lets a second mod damp that drift for one player. The existing test only checks that the drift builds up and that registration stays off while the wind service is down. I want a scoped scale that one mod applies to another mod's wind on a given player. It should be disposable so it is undone automatically, matching how sources are already disposed. A global setting or an edit to the registered WindResponse would not work here, because neither is per player or temporary.

Wind.ScaleFor(caller, player, targetMod, factor) should return an IDisposable. The test pins this down: after the drift exceeds 0.5, twenty frames under a 0.25 scale must leave CurrentDrift.x between 0 and half of the earlier drift. That leaves room for drift to decay toward the scaled target rather than jump to it. The wind service code must apply the factor when it computes the drift. It probably also needs to handle nested or overlapping scales and dispose of them cleanly.